Starting a custom program from Program Logs dates its workouts wrongly. The comment on the scheduling code says each workout should fall on the start date plus its day offset plus seven days per week, but the workouts of one program do not each land on their own day: the day used seems to come from the program as a whole, not from each workout. Each scheduled workout should keep its own week and day, so a program with week 1 day 2, week 1 day 5 and week 2 day 3, started tomorrow, lands on the next three matching days. A paid program also needs regression coverage for free users.

In the loop that turns a program's workouts into schedule entries, scheduleStart comes from startDate plus a day count. The week part already uses scheduledWorkout.WeekNo, but the day part uses programWorkoutMapping.DayNo. So inside one program every workout takes the same day number and only the week term varies. The comment right above says the opposite: the DayNo of each workout, offset by one, plus (WeekNo − 1) × 7, with week 2 day 3 giving startDate + 9 days. The fix is to read DayNo from scheduledWorkout, the same object that WeekNo comes from, so the two terms describe the same workout.

I'll leave the rest of the formula alone. It subtracts startWeekNumber rather than a literal 1. The comment's example only works if that value is 1, which it probably is in this path, but I'll look at where it is set before relying on it. I'm keeping the change to the field that is plainly wrong. Edge cases are workouts in later weeks and days that are not in order, and the test covers both.

The first test builds a custom program with three workouts through the kanban page: (1,2), (1,5) and (2,3). It starts that program from Program Logs by double-tapping tomorrow's cell on the schedule. It then checks the saved schedules as (WeekNo, DayNo, local StartTime) in order: tomorrow at 9:00 plus 1, 4 and 9 days. With the old code all three would share one DayNo, so the test fails until the fix is in. The last entry matches the example in the comment.

I'm also adding a regression test for paid templates, without changing how locking works. For a new free user, the template list should show the first program unlocked and the second locked. Opening the locked one should flag its plan as locked, and the buy action should open the buy page for program 302. Picking 302 from the templates flow in Program Logs should also go to the buy page. No ProgramLog and no schedules should be saved. That ensures the date fix doesn't let a locked program start.